The project does not build. The code that sets a partial's status to "pending upload" assigns the status enum straight into `Estatus`, and the related Gestion status, flag and type references also fail to compile. The project should build cleanly, and it must keep marking records as pending so the send step still picks them up.

When the partial is built, `parcialFormado.Estatus` gets `RegistroEstatus.PendienteAlta` straight from the enum. Probably `Estatus` is an `int` property, so C# rejects the implicit enum-to-int conversion. The Gestion code next to it already uses explicit casts like `(int) EstatusGestion.Pendiente`, and the companion partial builder has the same assignment. I'll cast explicitly to int. Changing the property type would touch the persistence and send code that reads `Estatus` as a number, and that needs a look before anyone goes that way.

The stored value should be the same integer the enum member already stands for. The send step filters on it, so the meaning must not change. The other builder gets the same cast. The Gestion screens get their references moved to `GestionEstatus`, `GestionBanderas` and `TipoGestionElemento`. A test should check that a newly formed partial has `Estatus` equal to `(int)RegistroEstatus.PendienteAlta`.